When the selected employee cannot be loaded for the current view period, the details view retries without the period limit. If that retry also returns nothing, it keeps retrying with no end, so the view never settles. Also, saving an edit on an employee with no primary resource membership throws. The view should instead show empty details when the employee truly cannot be found, and saving should always refresh without failing.

Today the load callback passes emps.FirstOrDefault() straight to OnEmployeeLoaded. On null, that calls OnRefresh(false) to ask for the unrestricted period. When the unrestricted query is also empty, the same path runs again and calls OnRefresh(false) again, so the view loops. I'll decide in the callback. If a result came back, or the query was the period-restricted one (probably what onViewPeriodNow means for the refresh being answered), hand off to OnEmployeeLoaded as before, so the single retry is kept. Otherwise call ClearModels, but only if selectedEmployeeId still equals queriedId, so a late reply for an employee the user has already left does not wipe the current one. I'm putting the check in the callback and not inside OnEmployeeLoaded because only the callback knows which query produced the null. The comment in OnEmployeeLoaded needs rewording to match.

The EditingFinished handler reads primaryResourceMembership.Id, which throws when there is no primary membership. I'll send TimeCorrectionUpdate only when it is non-null, and still call OnRefresh(true) either way. Tests should cover three cases. First, an employee missing in both queries ends in exactly one clear and no more loads. Second, a stale reply leaves the models alone. Third, finishing an edit with no primary membership refreshes without raising the update.